The wizard pages still build their info panels from `Infos.UCtrlInfo` and pull in namespaces (`Infos`, `MUCgui`, `MUCcontrol.Infos`, `MUC_Cfg_DeviceJob`) that the info panel no longer needs. Every wizard should use the current info user control, `UsCtrlInfo`, so the wizards stop depending on the old info namespaces and stay consistent with each other.

Right now this summer/winter time wizard creates `ucStart_Info` with `new Infos.UCtrlInfo()`. It then fills it with German and English "NTP" texts. To get there, the file imports `Infos`, `MUCgui`, `MUCcontrol.Infos` and `MUC_Cfg_DeviceJob`. The same pattern repeats across the wizards: snapshot readout, PLC, cleanup, EDL, season rule, WAN, and the EDL meter pages with their settings and security info panels. I'm switching all of them together to `UsCtrlInfo` so the wizards don't drift apart.

I'm writing the bare name `UsCtrlInfo`, so the class has to resolve from `MUCcontrol.Wizards` or from a namespace that stays imported. That still needs checking. It also needs the same `addInfo` and `switchToLanguage` surface. The field declaration of `ucStart_Info`, probably in the designer or elsewhere in the class, must take the new type. I'm dropping the four usings, so I still need to confirm nothing else in the file relies on them. A build is the real check. After that, open the wizard and confirm both language texts appear on the start page.